The `TipoIntegracao` enum used by the Pamcard integration sits directly in the `DrateVio.Virtual.Services.Shared` namespace. We want it under `Shared.Enums`, so shared enums are grouped in one place instead of scattered at the namespace root. The Pamcard class and every caller that picks PEF or ValePedagio must keep compiling and behave exactly as before.

Right now the Pamcard class in `DrateVio.Virtual.Services.Shared` declares its `TipoIntegracao` property and the `pTipoIntegracao` parameter of its four constructors with the bare name `TipoIntegracao`. That resolves only because the enum lives in the same namespace. Once the enum is under `Shared.Enums`, the bare name stops resolving. I have two options: add a using for the new namespace, or qualify each use as `Enums.TipoIntegracao`. I'll qualify. There are only five uses, and qualifying makes it plain which type is meant. It also avoids a clash if something else named `TipoIntegracao` is ever brought in by a using. The property and constructor signatures keep their names and order, so only the type path changes.

Callers need the same treatment. The PEF administradora code passes `Shared.TipoIntegracao.PEF`. The vale-pedágio integration does the same with `Shared.TipoIntegracao.ValePedagio` in several places. All of these become `Shared.Enums.TipoIntegracao.*`. I'll search the solution for any other references before moving the enum itself. The member values (PEF, ValePedagio) should stay the same, so behaviour is unchanged. The real test is a clean build, plus a quick check that both PEF and vale-pedágio transmissions still pick the right branch.